In the protobuf storage container for potential streams by stage, the code that copies each stage's drain coordinates into a serialized pair still uses an explicit ToList() call. It should use the project's newer collection syntax, so this container reads the same as the surrounding modernised code, with no change in behaviour.

Before serialisation, the container walks `_value` and builds one `StageStreamsDrainCoordinatesPair` per entry from the key and `item.Value.ToList()`. It does this in two places: inside a deferred action, where the nearby comment concerns insertion, and in a direct loop that first clears `_serializedPotentialStreamsByStage`. I am replacing `ToList()` in both places with a collection expression that spreads `item.Value`. Both copies get the same edit so the two paths stay consistent.

This is a style change only, and it works only if the constructor parameter is a type a collection expression can target. I expect that is `List<T>`, which would make the result an equivalent fresh copy, but I still need to check the parameter type. The pair must never alias the source collection, and the copy does not. If this was the file's last use of LINQ, the using directive may become unused; that also needs a look. Existing round-trip serialisation tests should keep passing, and a test that each stage's coordinates survive in order is enough to pin the behaviour down.